The scene builder in the Poker48 host, and the code around it, no longer match the scenes the game ships with. The host builds objects and fields that the real scenes do not have. Some of these are an FPS counter, a waiting icon, score labels on the pause screen, a background image on the card multiplier, and a drop glow and victory effect on display-only cards. Scripts and views have been made lenient to cope. As a result, a run in the host can behave differently from the device. The host should build each scene as it really is, so that a missing or miswired object fails visibly.

Today `Build` makes the root for "main", "test" or "redgift" and wires each view by hand. Over time it has gathered objects the real scenes lack. It puts an `FPSManager` on the camera, a hidden `WaitingIcon` under the red-gift group, and `scoreLab`/`highScoreLab` on `PauseView`. It adds a `bgImg` on the `CardMultiplier` prefab and gives every card a `cardDropGlow` and `VictoryEffect`, playable or not. `ExchangeIcon` also gets a synthetic "ExchangeIconAni" clip. Each of these lets the game run in the host along a path it never takes on a device.

The drift runs both ways. To fit these extras, game code has grown matching slack. `PauseView.OnShow` takes a score and a high score. `GameView.UpdateSkin` walks the board and recolours cards itself, even though `GameMediator` recolours them and `GameBgView` redraws the background right after. `UpdateExpValue` clamps its input. `SkinItem` tolerates a missing "img" or "ad" child. The script runner's "click" quietly flips a `Toggle`, and "text" falls back to a child's `Text`. Each guard hides a mismatch the host ought to expose, so I am taking them out together. Keeping the guards and trimming only the builder would leave the host unable to show that anything is wrong.

In the builder, the extras go. `cardDropGlow` and `VictoryEffect` move inside the `playable` branch, next to the merge/stack clips that only the playing card carries. `ExchangeIcon.Animation` becomes just the object's `Animation` component with no clip, and `AddClip` no longer needs to hand back the `Animation`. `RedGiftView.WaitingIcon` is no longer assigned. I need to check what `RedGiftView` does with that field. If it dereferences it unguarded, either the view or the field has to change with it. `Build` also stops returning the roots, since callers activate nothing further. I should confirm no caller reads the return value.

Dropping the `ArgumentException` means any name other than "main" or "test" now builds the red-gift scene. That is only acceptable if whatever passes the scene name rejects anything else first. That caller still needs a look, and if it does not check, the check has to be added there.

There are risky edges. `CardUI` on a non-playable card will now see null `cardDropGlow` and `VictoryEffect`. I must check that it only touches them on the playing-card path. Any code that plays "ExchangeIconAni" by name will now find no clip. Without the clamp, `UpdateExpValue` sizes the bar from whatever it is given, so its callers have to keep the value between 0 and 1. A `SkinItem` prefab without "img" or "ad" will now throw, which is intended, but every skin prefab the host builds must have both children. Anything else calling `OnShow` with two arguments, such as a pause mediator, has to move to the parameterless form.

Tests should pin down the strictness. A "click" aimed at a Toggle-only object throws "no Button on …". A "text" aimed at an object whose `Text` sits only on a child throws "no Text on …". Each of the three scenes builds and wakes without a null reference. A non-playable card has no glow or victory effect, and the playable card still ends its merge in `PlayComplete`. Opening pause shows the view with no score text. Changing skin still recolours the board, now through the mediator and not `GameView`.